The word-search board script has built up small defects that make it harder to read and that cause compiler warnings. The direction helper's name is misspelled ("Forawrd"). Several locals are assigned and never used. Some float values are cast to float again. A few temporaries exist only to be returned or assigned on the next line. I want this cleaned up, along with similar naming untidiness in the related popup and manager scripts. Drag, snap, hint and layout behaviour must stay exactly as it is. The point is to make later work on the direction and selection logic easier to follow.

The board script works out a drag by taking the grid points of the start and end letters and subtracting them. It then passes the offset to a private method spelled CheckForawrdDirection, which buckets the slope y/x into one of eight compass directions. The snapping method, which I take to be GetMovePoint from its call site, calls the same helper, scales the unit vector by the larger absolute offset, stores the result in finalDirVec and returns it. The logic is sound. The noise around it is the problem: a misspelled name, a temporary that serves no purpose, and `(float)direction.y / (float)direction.x` on components that are already float.

The helper has no access modifier, so it is private to this class. The call in the drag handling and the call in the snapping method should be the only callers. I'll still search the project for the old spelling in case something looks it up by string, which is unlikely here. Renaming it to CheckForwardDirection is then a local edit. I'm not touching the slope thresholds or the early return for zero x. Folding the x>0 and x<0 branches into one table is tempting, but that is a behaviour-bearing refactor and this pass should change nothing observable.

Several locals are dead. CheckSolutionKeyword reads checkedKeyword.Count into before and after around CheckLetterSolution and never uses either. It looks like leftover debugging, and a count read has no side effect worth keeping. InitSolutionKeyword reads solutionKeywordDisplay.transform.position into keywordPosition and drops it. The layout code builds a Vector3 named size only to assign it to localPosition. The hint code stores answer.Count in size and builds firstLetter from solution[index].word[0], and neither is read. I'll keep CheckSolutionKeyword as a thin wrapper, not inline the manager call at its callers, so the call sites stay as they are.

There is one edge to check before I delete those reads. Some of them can throw. If solutionKeywordDisplay is ever null when InitSolutionKeyword runs, or a solution word is empty, today's code fails at that line, and without the read it would carry on. I need to confirm that neither case happens in real data. I don't want a silent change in failure mode passed off as cleanup. The slope division is unaffected by dropping the casts, because the zero-x case is still handled before it.

The same kind of tidying belongs in the neighbouring files. Letter.GetPoint has a placeholder variable that is overwritten immediately. The daily reward popup calls ToString inside string.Format. The quiz popup calls gameObject on checkIcon and ToString on time where the field types make those redundant, and its "F"/"C" result is held in a variable called valueCount. The score popup uses bestM for a time that is the current play time, not the best, and p and l for package and level. The manager uses Answers and levels for a single array and a single level. I'll check the declared types of checkIcon and time before dropping those calls, and check that level.key is already a string.

Tests should pin the direction mapping and the snap, since those are the parts a rename could quietly disturb. The comments give concrete cases. A drag of (3, -1) should resolve to E and snap to (3, 0). A drag of (3, -2) should resolve to Ne and snap to (3, -3). I'd add a zero-x vertical drag, a few negative-x drags to cover the mirrored branch, and check that GetPoint still maps index 23 to column 3, row 2 with a grid width of 10.